The test helpers still call the master-side helper procedures by their old "P6"-prefixed names. Those are the statement runner and the table-copy procedure, used to set up backup databases. The names look like they come from one project phase. They should be neutral, general-purpose names, so that the helpers read as shared infrastructure and match how the procedures are known elsewhere. Right now the tests that depend on them cannot be kept in line with the database they run against. The test logic itself should not change.

The Sql helper opens a connection to master and runs a stored procedure named uspP6Exec, passing the statement as @Sql and returning the first value. Its summary comment names the same procedure. In the hostel backup scenario, the test creates a bk_hostel database and copies the hostel item, issue and issue-detail tables into it by calling Proc with uspP6CopyTables. It then records the backup in master.tblBackups. The P6 prefix ties both procedures to a phase rather than to what they do. I want them referred to simply as uspExec and uspCopyTables.

The fix is a rename at the call sites: the SqlCommand text in Sql, the doc comment above it, and the Proc argument in the hostel test. I'm not adding a compatibility shim or a lookup that tries both names. That would hide whether the procedures are defined consistently. The arguments stay the same: the source database ecapdb, the target database, and the regex that picks tables. The database-side definitions of these procedures probably need the same rename. I still need to check that, or this file fails on setup. The other test file is moving its scratch table from tblP6PrevAttendance to tblPrevAttendance as well, so the P6 naming is being dropped across the tests.

No behaviour changes, so no new assertion is needed. The existing hostel test already pins the result: after issuing 20 against a starting stock of 30, CurrentStock must be 10. That test passing after the rename shows the renamed procedures resolve and the backup copy still works.